The item-tree editor form is close to unmaintainable. Its fields are all declared as plain objects even though they hold the writer control, its command controller, context menus, status labels, a tree view and the service record. Nearly every call goes through helpers whose names say nothing about what they do. The comments also describe the handler attached for never-saved records as caret-position logging, which is not what it is. Save-as-template looks like it fills the template's name and remark from the wrong dialog properties. I want the form readable, strongly typed and correctly documented, with template metadata taken from what the user entered.

Right now `ItemTreeForm` declares `ZfRecord`, `WriterControl`, `LoadedStyle`, `FallbackContent`, `SelectionText`, `ImageContent`, `PositionLog`, `ReadOnlyFlag`, `FormValue005`, `FormValue202` and `SourceKey` as `object`. Nearly every use goes through a helper with an unclear name, several of which return `object`, and the casts are sprinkled at the call sites. The constructor is the clearest case. It calls three unnamed routines, sets the writer's register code through another one, and compares `SourceKey` through yet another. Then it loads a `DocumentDraft` or a `DocumentHeader` by `documentId`, returns early on an empty `recordId`, loads the `ServiceRecord`, sets the form title, and attaches a writer event handler only when the record's version is 0. The comments call that handler a mouse-move, caret-logging handler. Judging by what it is for, it really fills the record's input fields on first load, so the comments mislead whoever reads them next.

The root problem is the missing type information. The layout code for this form is a separate partial class with its own `InitializeComponent`. It assigns a `System.ComponentModel.Container` to `FormValue005`, a `WriterControl` to `WriterControl`, a `WriterCommandControler` to `LoadedStyle`, and a `ContextMenuStrip` to `FallbackContent`. For that to compile cleanly against the real types, these fields have to carry those types. So I am typing the fields to match what the designer creates. `ZfRecord` becomes `NYZFModel.ServiceRecord`, `SourceKey` becomes `string`, the three menus become `ContextMenuStrip`, the two status items become `ToolStripStatusLabel`, and `FormValue202` becomes a `TreeView`. Fields whose role I can't pin down yet stay `object` for now rather than guessing.

Next, I am replacing each opaque helper call with one named for what it does: `StringEquals`, `IsStringEmpty`, `GetZfwsName`, `GetZfwsVersion`, `SetZfwsNote`, `SetContextMenu`, `SetToolItemText`, `DecryptString`, and so on. Each one forwards to the single member it stands for. I considered inlining the property accesses directly. I am keeping thin forwarding helpers instead, because the sibling `DocumentFieldForm` follows the same pattern. That keeps the two forms parallel and keeps this step a rename, not a rewrite of behaviour. The string-table lookups stay as lookups; I am not touching their arguments.

The one intended behaviour fix is in `OnSaveAsTemplateClicked`. The template's `MBMC` is set from `templateForm.Name` and the remark from `templateForm.Description`. On a WinForms form, `Name` is probably the control name, not what the user typed. So I am reading `templateForm.MBMC` and `templateForm.BZ` instead, as `DocumentFieldForm` now does with `saveAsTemplateForm.MBMC`.

Several edge cases have to come through unchanged:
- A `SourceKey` that matches neither string leaves both related records unset.
- An empty `recordId` returns before the title and handler are set.
- `LoadDocumentContent` still only decodes and loads when the note is non-empty.
- Saving keeps an existing id and increments the version, so a record at 0 becomes 1.
- The context-menu logic still checks the selection length before indexing element 0, and checks the cells for null before counting them.

The extra `(NYZFModel.ServiceRecord)` cast on save becomes redundant but is harmless. Beyond this form, the helper definitions need writing, the designer partial must declare the remaining controls, and the startup and `PrepareForm` calls need a look to confirm they match what the sibling form uses.

For tests, I want the following pinned down:
- Constructing with an empty `recordId` attaches no handler.
- A version-0 record gets the field-refresh handler and a saved record does not.
- Save-as-template stores the entered template name and remark, not the form's control name.
- Saving twice keeps the first generated id and bumps the version each time.
- A single selected image picks `SelectionText`, a selection of cells or a caret inside a table cell picks `ImageContent`, and anything else picks `FallbackContent`.